In the BoardSetting code that copies icon XML into a target document, the local variables in the per-element switch cases have misleading names. The XML_CONTENT and XML_LAUNCH64 cases both use `nrootIcon`, the launch and parameter cases use `rootIcon` or `prootIcon`, and a later block calls the "Type" lookup `rootImage`. None of these names says which element the variable holds, so the code is hard to read and easy to misedit. Each variable should be named after the element it holds. Behaviour, including the generated XML, must stay exactly the same.

Each case of the switch on the child element name appends a new element with the same name to `iconElement` and copies its text. The XML_CONTENT case copies it verbatim. The launch cases pass it through `replaceExchar`. The parameter cases copy it only when it is not "n/a" or "N/A". Every case puts its node in a variable, and the names are generic or reused: `nrootIcon` appears in both the content and 64-bit launch cases, `rootIcon` in the 32-bit launch and parameter cases, and `prootIcon` in the 64-bit parameters case. Further down, the existence check for XML_LAUNCH64 uses `rootIcon64`, and the lookup of the "Type" node is called `rootImage`, though it has nothing to do with an image. A reader can't tell from the name which element a variable refers to, and `rootImage` actively suggests the wrong node.

The fix is to rename each local after its element: `rootContent`, `rootLaunch`, `rootParameters`, `rootLaunch64`, `rootParameters64`, and `rootType` for the Type lookup. Using `rootLaunch64` in both the switch case and the later existence check is fine, because each declaration sits in its own braced block and neither leaks into the other's scope. I could pull the repeated append-and-assign pattern into a helper. That would change structure and risk changing the "n/a" filtering or the `replaceExchar` calls, and what's wanted is only readability. A pure rename keeps the control flow identical and is trivial to review.

Edge cases are limited to scope and shadowing. Each new name must not clash with another variable in the same or an enclosing scope. The case blocks are each wrapped in braces, and the Type lookup sits in a nested block, so the new names should be fine, though I'll check that nothing in the enclosing method already declares them. `rootclass`, which holds the newly appended Type element, is left as it is. It is already descriptive enough, and renaming it isn't needed here. Nothing outside these blocks refers to the locals, so no other code has to change.

For testing, existing behaviour is what a test should pin down. Converting an icon node with Content, Launch32/64 and Parameters32/64 children, including an "n/a" parameter value, and a missing Launch64 or Type, should produce the same target XML as before. That means the same elements, the `replaceExchar`-processed launch text, empty parameter elements for "n/a", an added empty Launch64, and a Type element set to `ClassNameA` when that value is non-null.